The chart wrapper components, starting with the stock chart strip line, no longer build against the current ASP.NET Core Blazor release. The framework moved the render tree builder type to a new namespace, renamed the initialization lifecycle hook, and now requires component parameters to be public. Until the components are updated, the library cannot be used on the current framework.

StockChartStripLine currently overrides BuildRenderTree using the RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It wraps its ChildContent in a CascadingValue named "CompParent", and the lambda that builds that content also declares its builder parameter with the same old type. ChildContent is a protected [Parameter]. In the OnInit override, the component adds itself to Parent.StripLines. The framework has renamed three things these depend on. The builder type now lives in Microsoft.AspNetCore.Components.Rendering. OnInit is now called OnInitialized. Parameters must be public, and a protected [Parameter] is probably rejected when the component is rendered.

The fix is a rename in place, with no change in behaviour. I point both the override signature and the lambda's parameter type at the new namespace, make ChildContent public, and rename OnInit to OnInitialized with the same body. Parent is a [CascadingParameter], and I leave it protected here; whether the framework accepts that still needs a check. The same generated pattern runs through the sibling components, such as StockChartStripLines, StockChartTrendlines, StockChartTitleStyle, RangeNavigatorIndexes and StripLinesPrimaryXAxisBorder, so every one of them needs the same edits, or the assembly still won't compile. The ordering rules described in the doc comments stay as they are: a strip line is appended when its tag initializes, and a null Parent throws. A test should render an axis with several strip lines and assert that StripLines holds each one in document order. A second test should check that a strip line with no parent still throws.